Building the highscore table letter for a player who has no entry in the table currently throws a null reference exception, so no letter is produced. Such a player should be treated as unranked and shown in last place, with the letter built normally.

In the non-daily branch the code reads playerInfo.lastRank into previousRank. Further down it reads playerInfo.currentRank for all paths, including the daily one. When the player has no entry, playerInfo is null and both reads throw. The code already has a step that checks for unranked placement and moves previousRank to highscores.Count, so they land in last place. Rather than add a separate early return, I give a missing player int.MaxValue as previousRank. That should send them through the existing unranked step. I still need to confirm that step's condition really matches int.MaxValue, because I am inferring it. For currentRank there is no such later step, so a missing player gets highscores.Count directly. That matches the last-place meaning. The other branch still needs a look for any direct use of playerInfo.

A test should build a table where the player has no entry and check a few things. No exception is thrown. Both previousRank and currentRank equal highscores.Count. tableLength and tableName are set as usual. It should cover both the daily and non-daily paths, plus an empty table, where the count is zero.